The database backends each spell the shared relation-direction and attribute-value-type enumerations differently. This layer says RelDirection.Source and AttrValueType.Int, Float and Date, while others use FORWARD, DOUBLE, AttrValueType_LOGICAL, AVT_Real and so on. With the enumerations now standardised on one set of member names, this file no longer matches them and must be brought into line. The SQL it builds, the parameter types it binds and the way it converts values must stay exactly as they are. Only the names change.

This file builds the Oracle SQL for reading and deleting relations and for reading and writing attribute values. Relation direction drives three choices in the select. The join column is c_objtoid or c_objfromid, the WHERE column is the opposite one, and the ORDER BY column is c_posto or c_posfrom. The delete uses the same direction test to pick its WHERE column. Attribute values branch on AttrValueType in five places. Bool and Int bind with ColumnDefinition30, Float binds with ColumnDefinition31, and everything else falls back to ColumnDefinition29. Reading back, String and Date are treated as strings, Bool becomes a non-zero test on a decimal, Int becomes a long, and Float becomes a double.

The problem is purely one of names. The sibling backends are moving to RelDirection.Forward and to AttrValueType.Bool, Integer, Real, DateTime, String and Enum. Once the shared enums carry only those members, the Source, Int, Float and Date references here stop compiling. I map them across: Source becomes Forward, Int becomes Integer, Float becomes Real, and Date becomes DateTime. Bool and String already match and stay as they are. I don't add aliases or keep the old members around as a bridge. That would leave two spellings for the same value, which is exactly the drift this work removes.

The main thing to get right is that Source really means the same thing as Forward. In every other backend, the Forward branch picks "to" for the join and ORDER BY and "from" for the WHERE. That is the same choice this file makes when the direction is Source, so swapping the name keeps every generated statement identical. I keep each ternary's true/false arms in place rather than flipping the comparison to the other direction member. Keeping the arms means a reviewer can compare the code line by line with the other backends.

I also want to avoid changing behaviour while I'm in here. This file groups DateTime with String, binds it with ColumnDefinition29 and reads it as a string. Some sibling backends give DateTime its own parameter type. Whether this backend should do the same is a separate question, and this rename is not the place to decide it. The same goes for Enum. The other backends handle it next to String, but I don't want to add a branch for it here as part of a rename. Both points probably deserve a look on their own. The empty-versus-absent behaviour described in the comment also stays as it is: neutral defaults with isAttrValueAssigned set to false on DBNull.

Other code needs to change too. Every other user of the old member names has to follow, including callers, tests, mapping or serialisation code, and anything that converts stored integers into these enums. The underlying numeric values of the enum members probably have to stay fixed. If they are persisted or sent over the wire, a reorder during the rename would silently change what gets read back. I still need to check how the enum definitions were updated before I count on that.

Tests should confirm that the relation query and delete text, for both directions, come out byte-for-byte as they did before. The key cases are the Forward case choosing c_objtoid for the join, c_objfromid for the filter and c_posto for ordering, and the reverse case choosing the mirror columns. For attribute values, each value type should still pick the same parameter definition and round-trip to the same CLR type. That includes the NULL cases returning the neutral value with isAttrValueAssigned false.